The project's shared 3D vector type is now called Dunk98Vec3, and every place that builds or uses vectors has to refer to it by that name. This file still uses the old Shooter98Vec3 name in its mesh builders: the textured cap fan, the flat textured panels, and the key's bow rim. Until those references are updated, the project no longer builds as one. The wanted result is that these meshes come out exactly as they do now, with the same vertices, UVs, normals and triangle winding, and that the old vector name is no longer used anywhere.

The file builds small props out of Shooter98Mesh calls. The textured cap builds a fan of triangles around a centre at height y. For each rim pair s and t = (s + 1) % sides, it rebuilds the two rim points from the same half-step angles used for vi[s] and vi[t]. It takes Dot(Cross(ta - ca, tb - ca), up) and emits the triangle in the order whose normal points toward +Y, or in the reverse order when that value is negative. The textured panel helpers pass a fixed +Z normal, or ±Z depending on front, into QuadTex. The key bow passes a per-face radial normal, computed from Sin(am) and Cos(am) in the XY plane, into Quad. All of these build values of the vector type under its old name.

The need is a naming one. The vector type is now Dunk98Vec3, and the other geometry helpers I'm touching alongside this file already use it: the cylinder and emblem builders, Spot, the lathe and limb code. This file is one of the remaining call sites. The mesh type keeps its Shooter98Mesh name, so only the vector references move.

I'm going to do a straight rename at each use. I'm not adding a using-alias, and I'm not keeping a forwarding type under the old name. An alias would leave two names for one thing, and the goal is for the old name to disappear entirely. This also matches what is already done in the sibling files, where each constructor call and each static Dot/Cross call is simply spelled with the new name. No arithmetic changes. The angle formulas, the +0.5 half-step offsets, and the >= 0 winding comparison all stay exactly as they are.

Behaviour depends on the renamed type offering the same surface the old one did: a three-float constructor, the static Dot and Cross, and binary subtraction. The sibling files also use X/Y/Z, Normalized, scalar multiply and addition, so the type probably carries all of these over. I still need to confirm that in the vector's own file. I also need to check that Shooter98Mesh.Quad, QuadTex and TriFacing now take Dunk98Vec3 for their normal parameters. The calls here pass a freshly built vector straight in, so a signature left on the old type would fail to compile. Beyond that, I'll search the rest of the project for any leftover Shooter98Vec3 references, including any that are not in geometry code.

On edge cases, the cap's winding test compares a float dot product against the integer literal 0, which converts implicitly. That holds as long as Dot still returns a float. The degenerate case where the dot product is exactly zero still takes the first branch. The key bow's alternating colour by (o & 1) and the panel's front/back normal sign are untouched.

For testing, the key check is that the project builds and that a search for the old name finds nothing. Beyond that, I'd want a regression that builds the cap, the key and both panel orientations and compares the finished meshes against output captured before the rename. The vertex positions, UVs, colour codes, normals and triangle index order should all match exactly. A difference in the cap's triangle order would mean the renamed type's Cross or Dot behaves differently, which would flip the cap winding and cull the cap.